In the 扶養控除等 tab, only the first dependant's 区分 (同居) and 対象 (控除対象外) cells show their dropdown choices. Dependants 2 through 10 get no list. Every dependant row should offer the same choices, so that users can mark any dependant 同居 or 控除対象外 and have the deduction follow.

The switch on fieldName_ maps particular field names to a list name, or sets flags such as isDenshi_ for NHAITO_T_3_1_1. The dependant columns repeat with a stride of 20 per person: 区分 runs from C448 to C628 and 対象 from C1537 to C1717. Only the first person's column names, KOBETU_D_2_C448 and KOBETU_D_2_C1537, probably have list definitions. A case per column would need eighteen near-identical labels. Instead I'll add a default branch. It strips the "KOBETU_D_2_C" prefix, parses the number with int.TryParse, and checks that it falls in either range on the 20 stride. If so, it points listName at the first person's list. A name that isn't numeric or is off-stride keeps whatever listName it already had.

The test should move to C448 and assert the combo's items are empty plus 同居. It should then move to C1537, choose 控除対象外, leave the cell, and check that C638 drops to 0. Ideally a later dependant's column also gets the same items.